The VelleNo meter's Q mode (reactive power) shows only the magnitude. It reads the same for a current lagging the voltage as for one leading it, so users can't tell inductive loads from capacitive ones. Q should be positive when the current lags and negative when it leads.

Today the Q mode of the PQS functions computes sqrt(max(S² − P², 0)), with S the product of the RMS of e and i and P the DC of their sample product. The square root throws the sign away, and the summary doc even says "no sign". I still need a sign for the direction of the phase shift. I'd rather not run a full phase estimate or a Hilbert transform on the samples. Instead I'll sum e[k−1]·i[k] − e[k]·i[k−1] over the samples. For a current φ behind the voltage, each term works out to V·I·sin(φ)·sin(ωT), so the sum carries the sign of Q. I'll keep the magnitude from the existing formula and just multiply it by −1 when that sum is negative. A sum of exactly zero falls to positive, which is harmless because Q is then about zero anyway. I'll also update the doc comment.

For the test, I'll drive E1 and E2 at 170 V, 60 Hz. I1 gets a 2 A current at phase −90, which should count as lagging, and I2 gets the same current at phase +90, leading. Meters 12 and 13 show the Q of E1·I1 and E2·I2. Each should have a magnitude near 170 V × 2 A / 2, with 12 positive and 13 negative. That pins down both the sign convention and that the magnitude is unchanged.